When the bird takes off it plays the flying animation, but its state is still recorded as walking. After it dies and comes to rest, the "Dead" animation never plays. Both should match what the bird is actually doing.

In the takeoff branch of Player, the code plays "birdFly" and sets the animator's "state" integer to 1, but then assigns State.WALKING. Anything that checks for flying therefore sees a walking bird. This is probably a copy-paste slip, and the fix is to assign State.FLIYING. I am keeping that spelling because it is the enum member's existing name. The dead check, `rb.velocity.y == 0 && state == State.DEAD`, sits inside the same block as the localScale flipping. That block's guarding condition probably excludes a dead bird, so the check never runs. I will move it after that block closes, so it is evaluated on every update, without changing the condition itself.

One edge case is that `anim.Play("Dead")` will be called on every frame while the bird lies still. It is worth checking that this does not keep restarting the clip. Tests should check that the state becomes FLIYING after takeoff, and that "Dead" plays once a dead bird's vertical velocity reaches 0.